Choosing a listed room in the room combo puts the whole combo text into the room name box. That text is the floor, a space and the room ("階 部屋"), so the floor prefix ends up in the room name. Only the room's name should be stored.

Right now RoomComboChosen copies cboRoom.Text straight into txtRoom and sets lbl6.Tag from lstRoomIDNew at the same index. The combo items read as floor and room separated by a space, so the room name picks up the floor. The ID side is fine because lstRoomIDNew stays in step with the list. The fix is to keep only the part after the first space, using Mid(text, InStr(text, " ") + 1). If there is no space, InStr gives 0 and Mid starts at 1, so the whole text is kept.

A room name that itself contains a space still comes through whole, because the split is at the first space only. frmPropD's cboRoom handler copies the combo text the same way, so it needs the same split. frmUnitSet's search for the saved room name should compare against this stripped form too, or it will never find a match. The direct-entry path at index 0 doesn't change.

A test should choose "1F 事務室" and expect txtRoom to hold "事務室" and lbl6.Tag to hold the matching ID. It should also pick a plain entry with no space and expect the text unchanged.